In the OFX serialization writers, loop variables and writer parameters carry vague or misleading names such as curNode, type, xmlData, xlwrite and node. Rename them so each says what it holds. This makes the write methods easier to read and review, and their behaviour must stay exactly the same.

In the email response writer, the loop over mailTransactionResponses calls each item curNode and passes it to WriteMailTransactionResponse. The name suggests an XML node when the item is really a MailTransactionResponse object. The same habit runs through the OFX writers. The request writer also uses curNode. The biller-delivery writers use type, which reads like a System.Type. Some writers name the XmlTextWriter parameter xmlData, xlwrite or node. None of these names is wrong to the compiler, but they make the serialization code harder to follow. I'm naming each loop variable after what it holds, here mailTransactionResponse, and standardizing writer parameters on writer. I'm keeping the scope to local and parameter names only and leaving method names alone, because those are probably called from elsewhere.

These are pure renames. The null and Count checks, the ElementNames.Get keys and the order of output all stay the same. Nothing outside each method should depend on these names, but I should check that every use inside a method has been updated, including doc-comment param tags such as the one on WriteIntraRequest. Existing round-trip serialization tests, if any, should pass unchanged and produce identical XML.